The HTTP logging middleware keeps two loggers side by side. One is named after the class, and the other writes request and response dumps under the "HttpLogger" category. That second logger's field is called Log2, which says nothing about its purpose and is easily confused with Log. Give it a descriptive name so readers can tell which logger carries the HTTP traffic. Logging behaviour must not change.

LogEverythingMiddleware declares Log, a logger for the declaring type, and Log2, which comes from LogManager.GetLogger("HttpLogger"). The request and response dumps both go through Log2.Debug. The string formatting of the server address, port, method, status code, reason phrase, URI and headers is unrelated to the naming problem. The trouble is purely readability: "Log2" suggests a second copy of Log, when it is really a separate category that the log configuration probably routes somewhere of its own.

I'll rename the field HttpLogger so it matches the category string. That keeps the code and the configuration easy to link. I'm not merging it into Log, because that would change the category and could break whatever appender or filter depends on "HttpLogger". The field is private static, so the only updates needed are its two Debug call sites in this file, with the message text left exactly as it is. Nothing outside the class can reference it. No new test is really needed. If one exists, it should only confirm that request and response entries still appear under the "HttpLogger" category.